The AMF3 reader works, but its local names get in the way of anyone reading or reviewing it. The generic object-or-reference helper keeps the header value in a variable called arraySize. The date reader calls the epoch "absoluteRefernece" and the milliseconds "total_ms_2001", which suggests a 2001 epoch the code does not use. The string reader calls a UTF-8 byte length a char count. The reader also has needless temporaries and stray blank lines. I want the code to say what it does without any change to behaviour. The AMF0 date reader should use the same wording for its date variable.

ReadAmf3ObjectOrReference reads one AMF3 integer header. It tests the low bit to tell an inline value from a reference, shifts the header right by one, and passes the result either to the loader delegate or to ReadAmf3Reference. The variable holding that header is named arraySize, even though the helper serves any loader. Each branch then copies it into a separate local named handle. Since handle is what the value really is, I will name the header variable handle from the start and drop both copies. The ObjectLoader delegate's parameter is called var, so I will rename it to handle too.

The date reader has the worst names. The double is milliseconds since 1970-01-01 UTC, and the comment above it says so, yet the variable is total_ms_2001. The epoch DateTime is the misspelled absoluteRefernece, and the working value is converter. I will rename these to milliseconds, unixEpoch and dateTime. The sequence stays the same: add the milliseconds to the epoch, specify the kind as Utc, convert to local time, register the object reference, and return it. The AMF0 date reader also uses converter, so I will rename that one to dateTime for consistency.

In ReadAmf3String the header is preAmf3StringHandle and the shifted length is charCount. The length is passed to EnsureAvailable and ReadUTF, so it is probably a byte count of UTF-8 data rather than a character count. The charCount name invites someone to "fix" it with string length logic. I will call the header handle, the length byteCount and the result value. The empty-string case still returns string.Empty before EnsureAvailable and before AddStringReference, so string reference indexes keep skipping empty strings as the comment says. In ReadAmf3Int the local named bite becomes nextByte. The decoding stays as it is: the 7-bit shifts, the final 8-bit shift for the fourth byte, and the sign extension from bit 28 using the mask.

The rest is inlining temporaries. The array, hashtable, sealed-member and dynamic-member loops store ReadAmf3Content() directly. ReadAmf3Object(int) and ReadAmf3Int return their expressions directly. I considered also merging the two branches of ReadAmf3ObjectOrReference into a ternary, but I am keeping the if/else so the reference path stays clearly separate.

One detail needs care. In the loops, the content read has to happen after the name is known and the object reference has been registered, and inlining keeps that order. AddAmf3ObjectReference is still called on the array and the hashtable before their elements are read, so self-references still resolve. Hashtable.Add still throws on a duplicate key in the same places, and the dynamic-member indexer still overwrites earlier values. In C#, for array[i] = ReadAmf3Content() the index is evaluated before the call and the store happens after it, which matches the old code.

Because nothing should change in behaviour, existing round-trip tests should pass unchanged. It is worth making sure they pin down a few cases. An AMF3 date of 86400000 ms should decode to 1970-01-02 00:00 UTC before local conversion. A string reference that follows an empty string should resolve to the correct entry. A 29-bit integer of 0x1FFFFFFF should decode as -1. An object that refers to itself should decode, and so should a mixed array with both named and dense entries.